The card-tracking code for players stores each card's state as bare numbers: 0, 1 and 2. Which number means "unknown", which means "in this player's hand" and which means "put to the talon" is explained only in scattered comments. Game-mode checks also compare against plain 1 and 2. This is hard to read and easy to get wrong, and the comments are already drifting from the code. I want every state and mode comparison to read by meaning, not by magic number. Behaviour of dealing, talon handling, Got and the game evaluation must not change.

Right now the player code writes and tests card state as integers. AddCard sets State to 1 and explains in a comment that 1 means in hand and 2 means a card seen going to the talon. Init resets every card to 0. Got and the call-K check in the other class test for 1. The talon routine and MarkTalon set 2, and ForgetTalon turns every 2 back into 0. The evaluation branch checks AMode.Number against 1 or 2. None of these numbers says what it means, so the meaning lives only in comments.

My plan is to introduce a CardState type with stUnknown, stInHand and stInTalon, and use it everywhere State is read or written. I am choosing named values over just improving the comments because comments about numeric codes are exactly what drifts. The AddCard comment can then shrink to saying the state marks the card as in that hand. For the mode check I plan to use TGameMode.mtGameClassic and mtGameCompare in place of 1 and 2. I still have to confirm that these match what AMode.Number actually holds here. The bid-mode code elsewhere uses a separate GameMode set where 1 is gmGame and 2 is gm7, so I must not mix the two sets up.

Some other things have to move with this. The card record's State field needs the new type. Remember's third parameter needs to accept it, since TakeCard passes stInHand. The suit-counting class that tests State against 1 needs the same treatment. The numeric values should probably stay 0, 1 and 2, in case anything else still relies on them; I will check that before settling.

A test should pin down the following, all unchanged from today. After Init, nothing is Got. AddCard makes Got true for that player only. The talon routine and MarkTalon put both talon cards into the talon state, and Got is false for them. ForgetTalon resets only talon cards to unknown and leaves in-hand cards alone. GotCallK still reports the right holder. The defence evaluation takes the gfGame branch for exactly the same modes as before.